The two count screens, jumps per row/column (MisuraPulosLC) and dezenas per row/column (MisuraDezenasLC), each build the same grid of labels with their own copy of the drawing code. There is a gray 0..n header, then per row a gray title cell followed by clickable count cells. The copies differ only in names and the title width. Any fix to sizes, spacing, colours or cell naming has to be made twice and can drift. Both screens should draw this grid from one shared place and look and behave exactly as they do today.

Today `Disegna` in MisuraPulosLC clears the panel from `Pannello()` and lays out labels in three steps. It puts a gray header of 40-by-20 cells numbered 0 to `Pul.Grupos(0).QuantidadeDeGrupos.Length - 1`, starting at `MX + 5` with `MX = 215`. Each row gets a gray title "Quantidade de … s com i pulo(s)" that is `MX` wide and left-padded by 10. The row's count cells are named `NomeCella & i & j`, with AccessibleName `i & j`, a hand cursor, and `ClickGrupo`, `MouseSopra` and `MouseEsce` hooked up. Everything except the header's top offset of 1 is scaled by FW/FH, and rows step by H plus a gap of 2. MisuraDezenasLC does the same thing with a title width of 150, its own title text and `ClickCella`. Only the variable names differ.

I want one helper that takes the panel, the title width, an array of row titles, an array of cell counts per row, the cell name prefix and the three handlers. Each caller builds only what is specific to it: the title strings, including the singular/plural choice, and the per-row counts taken from `Grupos(i).QuantidadeDeGrupos.Length` or `Grupos(G).Quantidade.Length`. It then calls the helper before `Assegna`. I don't want to pass the `Grupos` structures themselves. The two screens use different types with differently named arrays, so a plain titles-plus-counts signature is the simplest common ground. A base class would be heavier than this one routine needs.

Some details must carry over exactly. The header count still comes from row 0, so the helper uses `Colonne(0)`. Like before, an empty `Grupos` array would fail there, and I keep that behaviour rather than change it silently. The loop counters move from Byte to Integer. That does not change the text of the header labels or the names of the concatenated cells, so `Assegna` and the click handlers, which probably look cells up by `NomeCella & i & j`, still find them. MisuraDezenasLC still calls `Inizializza()` before drawing. I still need to confirm a few things: that FW and FH are reachable from a module, and that `ClickGrupo`, `ClickCella`, `MouseSopra` and `MouseEsce` are EventHandler-typed so they can be passed directly.

A test should draw each screen with known group sizes and check several things against the current behaviour. The header count and its texts should match, and so should the title texts and widths (215 and 150). Every count cell's name, AccessibleName, location and size should match. A click on a cell should still reach the right handler.